The data-access code that reads asset rows and navigation-tree filter rows carries casts and loosely typed temporaries it does not need. Integer and string field values are cast, or held in plain object variables and then cast back. The cleanup should keep behaviour identical, null-column handling included, while making the code read as strongly typed.

In the asset loop, `assetId` is assigned from `table.FieldAsInteger(0)` with an explicit `(int)` cast. In the filter loader, the nullable dependency columns 2 and 11 are read with `FieldNAsString` into variables typed `object`. Each is then cast back to `string` when passed to the `FilterDependencyList` constructor. The surrounding code already passes `table.FieldAsInteger(8)` straight into the `NavTreeFilter` constructor without a cast, so `FieldAsInteger` probably returns an int, and I'll confirm that in the NGTable helper. `FieldNAsString` is clearly meant to return a string or null, given the "null column leaves the dependency list null" comment.

The fix is to drop the redundant cast and declare `fd` and `fgd` as `string`. That keeps the `!= null` checks and removes the cast at construction. I'm not switching to a non-nullable accessor like `FieldAsString`, because the null check is the point: a NULL column must still leave the dependency list null. A test should load one filter row with NULL and one with non-NULL dependency columns, and check that the list is null or populated to match.